The local probes still use the old themed sector and faction names, such as Hyperspace, Arena1–3 and Demeter. The shared enums now use neutral coordinate-style names like Central and S4_1, and numbered factions like One and Two. The spaceball goal check needs to reference the current identifiers so it builds and keeps checking the same thing: the gate visuals and backdrop of the 4-4 hub, and that each goal has a gate toward its faction's 4-x sector.

Right now the spaceball goal check loads the Hyperspace parallax theme and gate visuals. For each of the first three goals it maps faction One to Arena1, Demeter to Arena2 and every other faction to Arena3. It then asks GateCatalog.TryGetBetween from Hyperspace to that sector. The enums these names came from have been renamed across the shared code. The sibling probes show the same rename: SectorId.S1_2 and S2_1 in the grade check, FactionId.One in the radar and missile checks, and NpcType.Aggressive replacing Raider and PIRATE. So this file probably no longer compiles. My reading is that the hub is now SectorId.Central, the "4-4" the Italian failure message already names. The arenas become S4_1, S4_2 and S4_3, and the second faction becomes FactionId.Two.

This is a pure identifier swap, not a behaviour change. I keep the three-way mapping and the ref reuse of destination exactly as they are, and I only update the comment so it reads "Ares and Aegis" and "4-3". I still need to confirm that Two is really the faction formerly called Demeter and that Central really is the 4-4 node in the gate catalog. Otherwise the lookup fails or picks the wrong portal. The existing Check on TryGetBetween only partly covers that: a missing gate shows up as a failed "portale di 4-4 verso" check for the affected sector, but a wrong portal that exists still passes it. I should also search the remaining probes for leftover old names.